The J18 operation tests run the surgical ward on an empty graph that spawns nobody, and they hand the player 50 of each medicine by hand. That means they never exercise what the real level does. Chapter_1's own graph brings wounded by ambulance to the admission tent and sets its own starting medicine. No test checks that a wounded man whom the admission table assigns to a doctor actually gets carried from the tent into the surgical ward and operated on. The suite should run on Chapter_1's graph, and its medicine assertions should hold against whatever stock that chapter gives.

Today `J17HospitalLevel.Build()` always hosts the level with a graph whose nodes, links and start are all empty. The level's buildings are then handed over built at tier 1. The J18 constructor builds this way and writes 50 into both `physical_medicine` and `chemical_medicine`. The cost assertions then compute from that 50: two finished operations subtract 2 plus `op_cost_int` of `physical_2`, and the half-cost case subtracts `RoundToInt(fullCost * 0.5f)`. Everything works, but only in a world the chapter never produces. The path a real patient takes is never covered. That path is: ambulance, admission tent, a decision for a doctor, a carry to the ward, and then `AIBehaviourOperate`.

To cover it I need the chapter's own graph. The least intrusive route is to make the graph a parameter of `Build`, with the empty graph as its default, and pass it straight through to `J03Level.Host`. That way J17, J19, J20 and J26 keep calling `Build()` unchanged. J18 passes null, which I expect `Host` to take as "use Chapter_1's own graph". That still needs a check in `J03Level.Host`. I could instead add a separate builder, or spawn patients into the tent by hand. The first would duplicate the building handover. The second would miss the very ambulance-to-tent step I want the test to prove.

With the real graph, the constructor should stop overwriting the medicine. I will record the starting `physical_medicine` in a field and base the existing cost assertions on it, so they hold whatever amount Chapter_1 hands out. The chemical top-up goes too. If some test relied on chemical medicine being 50, it would fail here, so I need to look at the other J18 cases. Those cases force their own injuries on hand-made patients. The graph's extra wounded could compete for the doctor, which is a risk to watch. The other save-load test touching `globalMorale` reminds me that the chapter graphs set starting state such as `set_morale`. That is exactly why hard-coding 50 would drift from reality.

For the new test, I run the player loop for 300 steps at 1/3 second so the chapter's ambulance delivers its wounded. Then I fetch the patients in `admission_tent` through `FetchActorsInsideWithJob` with `SlotType.Patient`, and pick the first human with the doctor job. The admission table normally sets `ready_for_operation` and `DoctorToOperate`. The value is the doctor's index plus 1.1, which appears to encode the DoctorRow, though the offset is unclear to me. I set both on the first patient and run until he is inside the surgical ward, capped at 300.

One edge case: if the ambulance has not arrived in time, `patients[0]` throws instead of failing clearly. That is acceptable as a diagnostic, but worth keeping in mind. The test should pin down two things. The patient ends up inside the hospital ward, and the doctor has an Operate behaviour. I log the patient's states, his container and the doctor's current behaviour so any failure is readable.